When the web view redirects, the app can only rewrite the next URL. It never learns which URL the page was sent to. Callers of loadWebView want to be told of each redirect URL, for tracking or reacting, without losing the rewrite behaviour.

Right now loadWebView takes the start URL and one rewrite callback. The AndroidJavaProxy passed to the native loadWebView call answers redirectURL by logging it and returning redirect(url). Nothing lets the caller observe the raw URL. In the proxy I'll call an optional urlHandler with the incoming url before handing it to redirect. I'll skip it when it is null, so callers who don't pass one are unaffected. I'm keeping the observer separate from the rewrite delegate instead of asking callers to add side effects to their rewrite function. That keeps the two jobs distinct. There is still an edge case: the proxy's comment says redirect stays null under the URL-handler constructor unless set, and then redirectURL throws. That still needs a look.

The test should pass both callbacks to loadWebView and invoke redirectURL through the proxy with "https://next". It should check that the return value is still "https://next?from=app" and that the handler got the original "https://next", not the rewritten one. The existing checks on displayWebView and closeWebView native calls should stay as they are.